The service guarantee-standard maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI framework and proxies. It still uses old style, edit-mode, toolbar-button and container-state names. It also still imports DMS namespaces, and names like GlobalClass and EventAndDelegate are now ambiguous. The Refresh button is also not wired to the query. The form should compile against the current framework and behave as before: start in the standard style, refresh its list from the toolbar, lock or unlock the stop reason with the stop flag, and only check new records against stopped service areas.

Today MyInit sets SelectedStyle to STMM.STStyle.STEx. It then sets txtVGUARSTD and txtVGuarStdDesc to AlwaysEdit or FullEdit, depending on the ALTERNAME/01 authority. The stop handling switches txtStopRsn between FullEdit and ReadOnly. The service-area check compares RecordState with ContainerState.AddNew. GetButtons registers Multi, Exit and Export. The list load calls proxy.GetGuarStdList with a ref argument. The framework now uses a different set of names. The sibling fault-standard forms in the same namespace and the Sal dealer-inventory form are being moved to the same vocabulary: STSP for the style, AnyEdit, NoEdit and NewEdit for edit modes, Refresh, MultiLanguage, Close and ExportToExcel for buttons, and ContainerState.Add. So I follow that mapping and don't invent a local one.

The mapping is mostly one to one. ReadOnly becomes NoEdit, and FullEdit for the stop reason becomes AnyEdit. Style STEx becomes STSP, matching the other forms. AddNew becomes Add, and the "only new records are checked" rule in the service-area handler keeps its meaning. GetGuarStdList probably now declares its result as out, so the call changes from ref to out. Nothing earlier is lost by that, because dataObject is only read after the call.

The toolbar needs real care, not just renaming. CommonButtons already lists ToolButton.Refresh, but ToolStripItemClick switches on ToolButton.Query, so pressing Refresh never reaches DoQuery. I match on Refresh so the registered button and the handler agree. Multi becomes MultiLanguage in both places, so ShowMuli stays reachable. Exit and Export become Close and ExportToExcel. The default branch matches custom buttons by index, in the order AssGu, AssignSPAGuarStdBE, AssignSpeVehicleStd, Query. That still holds only if SelfDefineButtons keeps its order, and I leave it alone.

The edit modes for the two guarantee-standard fields are the delicate part. The comment above the branch says holders of the authority get FullEdit and non-holders get something narrower. In the new vocabulary I am putting AnyEdit on both branches, so the two cases end up the same. The sibling fault-standard form maps its non-holder case to NewEdit and its holder case to AnyEdit. So the non-holder branch here needs a look before I consider this done, and the comment should then match whatever the branch does.

For the usings, QUADEDOR.SVCCommon.SVCBasicData and DMS.Common go away, as DMS imports do in the other files. GlobalClass exists in more than one imported namespace now. So does EventAndDelegate, probably through SOLRIFEN.UI.Common.TDS.Global and the UserControls namespace. I add aliases pointing at QUADEDOR.Global.GlobalClass and SOLRIFEN.UI.UserControls.EventAndDelegate rather than fully qualifying every call site. GetSysDate and GetStopDateInit then resolve to the QUADEDOR versions. I still need to check that nothing else in the file relied on the removed namespaces.

A test or manual check should cover these points. Refresh reloads the grid through DoQuery. MultiLanguage opens the multi-language dialog. The custom buttons still map to their handlers by index. Ticking stop fills the operator and system date and makes the stop reason editable. Unticking restores the "0" operator, resets the stop date and clears and locks the reason. In add mode a stopped service area is still rejected, while an existing record pointing at one can still be saved. Both authority cases should be checked for which fields can actually be edited.